When the analysis window stays open and the user switches from the first scoring picture to the second in the settings, analysing the second picture does not treat its colours as new. Those colours are never asked for or stored in that picture's own table. Each picture should get its own colour-to-score table.

In Analyse, p_load loads the file in wFile into W_Bild and refreshes it, and nothing else. The colours found during an analysis probably build up in colorHash, which is a field of the form. The form instance from My.Forms stays alive between pictures, so after the first picture is analysed, colorHash already holds 00ff00 and ffff00. When KEB2 loads the second picture and B_Start runs again, those colours count as known. The user is never asked for their scores, and nothing is written for them into the second picture's ini file. The fix is to clear colorHash at the start of p_load, so that every picture loaded starts with an empty colour table. Clearing it in B_Start instead would throw away state when the same picture is analysed a second time, and I want to keep that.

The test loads two pictures with the same colours and analyses the first one, answering 1 and 2. It then switches to the second picture through the same open Analyse form and analyses it, answering 3 and 4. It asserts that both colours are reported as new again, that the analysis finishes, and that zweite.png.ini stores 3 and 4 under Colors. It is worth checking that no other caller of p_load relies on colorHash surviving a reload.